When a user removes or sets a substitute on a contract, the service swallows the server's response. If the request fails or comes back with no data, the caller never finds out. The app then behaves as if the substitute change worked. Callers need to be able to tell whether these mutations succeeded.

Today RemoveSubstitute and SetSubstitute return a plain Task. Each builds its mutation through DeliveryService.MakeMutation and awaits GetType<ArchiveVariables>. RemoveSubstitute uses "removeAssignee" and SetSubstitute uses "setAssignee". The result is stored in a local and then dropped. The existing comment says GetType yields default, not an exception, on a non-success status or missing data, so that default is the only failure signal, and it is thrown away. ArchiveNotificationAsync already returns Task<ArchiveVariables>. I'll follow that pattern and have both methods return the GetType result. I'll also update the comments to say that null means no data or a non-success status.

I'm not introducing exceptions. That would change how GetType's failures behave everywhere else. Callers, and probably an interface this service implements, need to be updated to the new return type and checked for null. Those still need a look. Tests should check that a null GetType result comes back as null from both methods, and that a populated ArchiveVariables passes through unchanged.